One menu test leaves the rig's emulationMode setting changed once it finishes. Tests that run after it then start from a modified emulation state, so they can pass or fail depending on the order they run in. The test should restore everything it touches.

In its Finally block, this MenuTests case resets Stored_Passcode, showSpecificationDuringWarmup and specificationDisplayMode on Rig. It also deletes the specificiation_display_mode, calibrator_emulation_mode and errorlogging .dat files under NAND/Settings. It never resets Rig.Setting("emulationMode"). The cleanup deletes the calibrator_emulation_mode file, so the test probably changes emulation mode through the menu. Deleting the file does not clear the value held in memory, so the setting leaks into whatever test runs next.

The fix is to reset emulationMode to 0 alongside the other in-memory resets in the same Finally block. That matches how the test already restores its other settings, and it runs even when an assertion fails. I use 0 because it is probably the default, just as specificationDisplayMode is reset to 0, though the real default still needs a look. Other tests that touch emulation mode may need the same cleanup. A run of the full suite in varied orders should show that emulation-dependent tests no longer depend on this one.